The dungeon code stops compiling because `OnAttacked`'s bare `IObservable` type is now ambiguous or wrong with the current UniRx. Also, dropped weapons and shields never get their guaranteed Active or Passive trigger mod, only the extra random mod. Both should work again.

`OnAttacked` is declared with a bare `IObservable<Unit>`. With the UniRx in use, the observable interface is the `System` one, so the bare name no longer reliably resolves to what `Subject<Unit>` implements. I'll spell it `System.IObservable<Unit>`, as the button controllers other than `DebugBtnCtrl` now do. I won't reach for a `using` alias, because other places in this file may still need UniRx names.

In the drop code, inside the `_modRate` roll, `tEqpID` is compared with `==` to "Weapon" and "Shield". The ids are probably suffixed variants, so the equality never holds and only the random `ModType` is added. Switching to `StartsWith` keeps the shape of the code and covers every id in each family. Parsing the id into `EqpType` would fail on suffixed ids. I should check that no other id begins with those words. A test should use a weapon row and a shield row with `_modRate` at 1. The weapon should get an Active-trigger mod plus one random mod, and the shield a Passive one plus one random mod.